The listing control does not build against the list control it wraps, so nothing that hosts a listing (plain listings and the tree list) can be built or used. It calls members on the inner list that the list does not offer under those names, the list calls back into the listing for hooks that are not there, and the event delegate types at the top of the file probably clash with declarations elsewhere. Bring the listing back into working order so its rows and footer paint, selection, header-click sorting, hit testing, scrolling to a row, reset and row dragging behave as its public properties and methods describe.

The listing is a thin wrapper. Nearly every public property and method forwards to the inner list, m_wdList: SelectedIndices, DrawFocusRect, GridLinesVertical, SelectionColor, AllowDragDrop, IndexAt, SelectAll, SelectItem and EnsureItemVisible. Today those forwards use names like SelIndices, IndexAt, Select, EnsureItemVisible and AttachWDealListingControl, and the list does not offer them. The list does offer SelectedIndices, _DrawItemSelection, BorderSelect, HighlightColor, AllowRowDragging, ListHitTest, SelectAllRows, DoRowSelect, ScrollToRow and a settable List property for its owner. So the wrapper simply points at the wrong members, and the fix is to retarget each forward.

I keep the listing's public surface exactly as it is: DrawFocusRect, GridLinesVertical, SelectionColor, AllowDragDrop, IndexAt and so on. Hosts and the designer already use those names, so only what they forward to changes. One could rename the list's members to fit the wrapper, but the list probably has other callers, and the wrapper is the smaller, contained place to adapt. Some mappings are less obvious than others. DrawFocusRect maps to _DrawItemSelection and GridLinesVertical to BorderSelect; the names differ, and I should confirm they really govern what the wrapper's descriptions promise.

Reset needs care. It currently calls BeginUpdateListItems, and the comment admits no matching end call is made here, so the list is probably left stuck mid-update after every reset. The list's ResetItems fits better: it resets the scroll position and selection before the wrapper clears embedded controls and items and refreshes the footer. I update the comment to say that. Attaching the list in the constructor becomes an assignment to m_wdList.List.

The list also calls back into its owner. Before painting rows it calls _StartDrawTransaction, and before a row drag it calls _EndEditBox. The listing has nothing to prepare for drawing and no edit box to close, so both become empty internal methods, with a comment on why each is empty. Alongside them, the embedded-control mouse forwarding currently calls ListControl.OnListMouseMove(x, y). That routine belongs on the listing, which must be given the hit row, so I call the listing's own OnListMouseMove and pass ListControl.ListHitTest at the translated point. That point still goes through screen coordinates.

The delegate declarations at the top of the file (DrawItem, the list mouse handlers, SelectionChanged, AfterSelect, ListDragOver, the column header handlers and EmbeddedControlClicked) go away. Other code probably declares these types now, and two definitions would not compile. I still need to check that every event in this file resolves to a single declaration with the same signatures, and that the tree list and other hosts compile against the retargeted wrapper.

Tests should drive a real shown form. They should check these things:
- Column lefts come out as laid out.
- Selecting a row paints it in the system highlight colour while other rows stay white.
- A footer painted by a PaintFooter handler shows its colour.
- Clicking a header sets SortColumn and raises ColumnHeaderClicked once with that column's index.
- For the tree list, clicking the glyph expands and collapses a node.
- Dragging a row onto another reparents its node, which exercises AllowRowDragging and the _EndEditBox hook.

Hit testing through IndexAt should return -1 off the rows. Reset followed by adding items should leave a list that repaints normally, which is the symptom of the old unmatched update call.